When the manager hands the original-propagation path a NaN or infinite occlusion target, the sanitized value falls back to the clamp helper's general default. For occlusion it should fall back to 1 instead, so that bad input settles on a deliberate, predictable value for this parameter.

Right now both the target side and the applied side of the original-propagation state pass occlusion through AudioPortal.ClampFinite01 with no context. It clamps finite values into 0..1 and maps non-finite ones to one fixed fallback, probably 0, though I still need to check. That default suits some callers, but it is the wrong landing spot for occlusion on this path. I want the fallback to be 1 here. Volume already has its own SanitizeVolume, so I leave it alone. I could write a separate occlusion sanitizer in this class, but then the clamping rule would live in two places.

So I give ClampFinite01 a fallback argument. Existing callers keep their current result through a default or an overload, and these two sites pass 1f. I need to review the other callers in AudioPortal. A test should show that NaN and ±Infinity become 1 at both the target and the current value, while finite values outside the range still clamp to 0 or 1.